The driving test checks that the engine start/loop/stop sounds and the horn play, but not that the engine sound reacts to driving. The engine pitch should rise while the throttle is held and settle back to its base when released. Without a test, a regression in that feedback would go unnoticed.

Right now EnginePlaysItsStartThenItsLoopAndItsStopOnLeavingAndTheHornSounds in DrivingTests waits, taps horn, taps back, and checks the sound lines. Nothing drives the car, so the engine's audio pitch is never checked. The harness "show" command now reports an AudioSource's pitch and volume. That lets me read the MotorControl object's pitch through lines.Show(...).Number("pitch") without adding new hooks.

I want the script to press throttle 0 150, wait 0.5 and show MotorControl. Then it releases the throttle, waits 2 and shows it again before continuing with the horn and back taps. With the throttle held, the pitch should sit somewhere in 1.1 to 2. An exact value would be brittle, since it depends on how far the ramp gets in half a second. After the release and 2 seconds, it should be exactly 1, which pins the return to base pitch. Pitch is printed with two decimals, so exact equality is fine there. The added waits shift the timeline, so the existing "wait 0.1" and second "wait 1" anchors for the horn and "sound: off" checks still need to resolve to the same points. "wait 1" appearing as the first and last wait keeps the index 2 valid.